The A2S query code in this file has leftover clutter: a byte header spelled as casts of decimal values, a stream reader that is created and never read from, a redundant cast on a switch case label, and a received-packet variable that is never used. Tidy these up so the code reads clearly and builds without unused-variable warnings. Behaviour must not change.

Today packetHeader is built from decimal values cast to byte (255 four times, then 73). The doc comment describes it as four 0xFF bytes followed by 0x49, so I want hex literals that match the comment. Inside the packet handler, a StreamReader named textreader wraps the same MemoryStream as the BinaryReader but is never used. It only adds a disposable on the stream, so I can drop it. The case label for 0x69 has a (byte) cast that its sibling, 0x54, does not have, so I'll remove it for consistency. In WaitForPackets, the result of client.ReceiveAsync is assigned to data but never read, and the event is raised with EventArgs.Empty. Awaiting without the assignment keeps the same behaviour.

This is pure cleanup, done alongside similar renames and tidying in other files of the plugin. The header bytes stay identical, so TryParse should still reject the same inputs. A test could pin that: a buffer starting with FF FF FF FF 49 is accepted and one with any other first five bytes is rejected. It should also confirm that the ping and info branches still dispatch on 0x69 and 0x54.